When a player buys a suit (equip-suit item) in the role-change window, the purchased hair, clothes and shoes should carry onto their role. Today one-sex suits copy from the two-sex woman/man previews instead of the single preview the player actually sees, so the wrong look gets applied.

Right now, in the EmItemType.IT_EquipSuit branch, CopyUserRole takes doubleRoleWoman.ThisUserRole when tempSex is 0 and doubleRoleMan.ThisUserRole for any other value. Per the existing comment, only hair, clothes and shoes are copied. That fits a package that shows both sexes side by side, but a one-sex package is probably previewed on TempRole alone. The double previews then likely hold stale or unrelated slots, and those get written onto role.ThisUserRole.

The fix is to choose the source by sdtempItemPackage.haveTwoSex: keep the woman/man split when it is true, and use TempRole.ThisUserRole for both tempSex branches when it is false. I keep the branch structure and the true flag passed to CopyUserRole, and I update the comment. I still need to check that TempRole is the preview actually populated for one-sex suits. A test should buy a one-sex suit and confirm that the role's hair, clothes and shoes match the TempRole preview for tempSex 0 and for any other value.